The SSH-based transfer methods on RemoteFile all take an authentication-method parameter named sFtpAuthenticationMethod. That name is misleading for the SCP download and upload methods, which have nothing to do with SFTP beyond sharing an SSH connection, and it reads oddly even in the SFTP methods, since the value is of type SshAuthenticationMethod and feeds a shared SSH connection helper. Anyone reading or calling these methods should see a parameter name that describes what the value actually is. Behaviour must stay exactly the same; this is a naming cleanup only.

Right now DownloadFromSFtp, UploadToSFtp, DownloadFromScp and UploadToScp each take an SshAuthenticationMethod, a private key and a SecureString passphrase. Each passes all three straight to GetSshConnectionInfo before its try block. The first parameter is called sFtpAuthenticationMethod in all four. That name probably started with the SFTP methods, and the SCP methods then copied it even though SCP isn't SFTP. What the value really picks is how the SSH connection authenticates, which its type already says. So I'll rename the parameter to sshAuthenticationMethod in all four signatures and in the call to GetSshConnectionInfo inside each one.

I'm renaming rather than giving the SCP methods their own "scp" parameter name. All four methods share one type and one helper, so a single protocol-neutral name fits them all and keeps the signatures uniform. I'm not touching the method names or the type. Those already make sense, and changing them would spread into callers.

In C# a parameter rename changes no behaviour or binary signature. One thing can break: any caller that passes this argument by name, as sFtpAuthenticationMethod:, would stop compiling. The methods are internal, so only this assembly, plus any friend assemblies allowed through InternalsVisibleTo, can call them. I still need to search for named-argument uses of the old name and for any XML doc comments or param tags that mention it. Other uses of the old identifier in the method bodies past the GetSshConnectionInfo call also need a check, because any I miss will fail to compile. The compiler will flag those. No new test is needed for the rename itself. Existing tests that exercise these four paths should pass unchanged, and the build succeeding confirms every reference was updated.